Drawing models fails on the framework the game now builds against. Every model draw helper writes a "ShaderIndex" parameter on its BasicEffect, and the stock BasicEffect there probably has no such parameter, so the first model draw breaks instead of rendering. Models should draw with the same ambient and directional lighting as today, without depending on that parameter. Until this is fixed, no level can be played at all.

Each Draw overload here, and the model draw helpers in several other classes, loop over the BasicEffects of each ModelMesh. They set effect.Parameters["ShaderIndex"] before configuring lighting: 4 for the normal lit path and 1 in DrawPhantomed. The Draw(camera, rotation, alpha) overload never sets it, and its summary warns that it inherits whatever index the previous draw left. On the current framework the lookup probably yields nothing for BasicEffect, so the SetValue call fails. The rest of each loop only touches real BasicEffect properties, such as LightingEnabled, AmbientLightColor, DirectionalLight0, TextureEnabled and Texture.

I am dropping the ShaderIndex writes outright. The alternative would be to keep them behind a null check on the parameter, but nothing in the lit setup relies on them, and a guard would only hide a dead knob. The same write has to go from every model-drawing class, so I will search the project for any remaining "ShaderIndex" use. The summary on the alpha overload loses its remark about the leftover index and keeps only the note that alpha is unused. One consequence needs its own look. The old comment calls the index DrawPhantomed's only difference from the plain overload, so phantomed models will now render like normal ones. That look has to be restored through other effect properties, separately from this change.

A test should draw each overload, including DrawPhantomed and the alpha variant, with a loaded model and check that nothing throws. It should also check that the lighting values set on each effect stay the same.